The analytics helper's lists of reserved names are incomplete. Custom level events can still be named "quit", and custom events can still be named "Ad start", so they collide with built-in ones. Both names need rejecting so custom and built-in events stay distinct in reports.

There are two reserved-name arrays. FORBIDDEN_LEVEL_EVENT_NAMES holds the level event types that OnLevelStart and the OnLevel* methods send, which today are "start", "fail", "restart" and "finish". FORBIDDEN_EVENT_NAMES holds the event names the class sends itself, and OnCustomEvent rejects anything in it. The class probably now also emits a "quit" level event type and an "Ad start" event. Neither name is in the arrays yet, so a caller could fire a custom event that is indistinguishable from the built-in one.

The smallest fix matching the existing design is to add "quit" to the level list and "Ad start" to the event list, rather than adding separate checks. I still need to check that the methods emitting these names use exactly this spelling and casing. A test should assert that OnLevelCustomEvent rejects "quit" and OnCustomEvent rejects "Ad start", and that previously allowed names still pass.